The loose-material (sueltos) queries for inter-site stock movements return the wrong rows, or none at all, when a breakdown is given. Incoming movements (dtInterDestinoSueltosMAT) and outgoing movements (dtInterOrigenSueltosMAT) are both meant to be filtered by breakdown code. Today they compare the breakdown parameter against the breakdown description column instead. Material-by-breakdown reports therefore miss the movements they should show. Both queries should match the breakdown code, so the results line up with the obra, chapter and breakdown the caller passes. The doc comments on both methods should also describe that filter correctly.

Both sueltos methods build a SQL string over IntArt1. The destination method filters on LIIDObr, LIIDCap, a single-space LIDUCod, the article code and a date range on LIIntFec. The origin method does the same with the LIIO*/LIOUCod columns. For the breakdown, each compares sDescompIN against a description column: LIIDDesC on the destination side and LIIODesC on the origin side. The parameter is named like a code, and callers probably pass the breakdown code, as they do for obra and chapter. Compared against free-text descriptions, it will rarely match. The destination method's comment even notes that LIIDDesC is also selected as the initial Concepto, so a description column doing a code's job looks like a slip.

The fix is to compare against the code columns: LIIDDCod for incoming and LIIODCod for outgoing. I'll keep LIIDDesC in the SELECT list. It still serves as the starting Concepto that the loop later overwrites, so only the WHERE clause changes. I could instead change the callers to pass descriptions, but that would be worse. Descriptions aren't unique, the sibling filters all use codes, and it would spread the mistake around. I'll update both doc comments so they name the code columns and no longer say LIIDDesC is used in the comparison.

I should check that LIIDDCod and LIIODCod really exist in IntArt1 with those exact names. I should also check that other methods nearby don't make the same description-for-code comparison; the non-sueltos variants are worth a look. The value still goes through TextoSQL, so quoting behaves as before. Trailing-space padding on the code column may matter, depending on how codes are stored. A test should insert movements whose breakdown code matches but whose description differs. It should assert that both methods return them within the date range, and that rows with a different code are excluded.